The percentage-change tool (MenuStrumentiDeltaPC) divides each difference by the later sample instead of the earlier one. Going from 50 to 100 gives 50% instead of 100%. Percentage change should be measured against the previous value, as users expect, and tests should expect that.

Right now the delta-percent routine takes C_Temp as inp_TabVal[k + inp_DeltaPunti] minus inp_TabVal[k]. It then loads C_VlnPrecedente from the later index, k + inp_DeltaPunti. The comment even admits that, despite its name, the variable holds the later sample. So a rise from 100 to 121 comes out as 21/121 and not 21/100. The fix is to take the divisor from inp_TabVal[k], which makes the name accurate, and to rewrite both comments so they describe the previous value. The 50→100 example becomes 100 * 50 / 50 = 100. The zero-to-1 substitution and the Math.Abs on the divisor stay as they are, so negative previous values still give a signed change over a positive base. A previous value of zero still avoids a division by zero.

The test DerivedGraphsOfAKnownSeries pins the old behaviour. It expects 100 * (121 - 100) / 121 at index 10 with step "1". It must now expect a divisor of 100, the square of the earlier point. The comment on that assertion should also change to say the change is measured on the previous value.